The settings page's update, download and media-server fields have misleading names: LoadCancellation, CurrentUrl, PageStateStore, PendingText and settingsHelper. Their doc comments don't say what the fields are for. Rename them and fix the comments to match their real roles, so the update download, cancel and install code is readable and harder to misuse.

Today the cancel button calls LoadCancellation?.Cancel(). That token source is the one OnDownloadUpdateClicked creates for each update download. The install button checks CurrentUrl with string.IsNullOrEmpty and File.Exists and then passes it to UpdateService.LaunchInstaller. Yet CurrentUrl holds the local installer path that DownloadAsync returns, not a URL. The comments on these fields describe some generic load or address and don't say what the fields do. I'm renaming them to DownloadCancellation and DownloadedInstallerPath, and this handler is one of the consumers. The logic stays the same: cancel with a null check, and launch only when the path is non-empty and the file exists on disk. A rename-only change is the least risky choice here.

The same rename has to reach the field declarations and comments, the download handler (PageStateStore becomes AvailableUpdate, settingsHelper becomes updateService), and the media-server save path (PendingText becomes EditingServerId). Other partial-class files that use these fields still need a look. A test should confirm that cancel still cancels the active download token, and that install does nothing when no installer has been downloaded or the file is missing.